When the engine runs outside the data service, for example from the standalone command-line task runner, reporting parse errors for jobs fails because the data service client is not registered. Parse errors should still be collected and reported in that case, instead of crashing.

Today the error-collecting branch fetches DataServiceClient with GlobalServiceProvider.GetService. It then calls SetJobStatus(jobId, ExecutionStatus.ParsedWithErrors) for every job whose error text is non-empty. The WinApp Main now starts the engine directly with only a settings manager and a few other services registered. In that host no DataServiceClient exists, so the lookup probably fails or returns null. The status call then throws before the accumulated error text reaches the caller. The client is only registered when the data service itself hosts the engine. In that host the parse has already marked the job, so the extra status update is redundant, not essential.

Registering a dummy client in the WinApp would also work, but it would fake a dependency the runner does not have. Instead I use TryGetService and call dataServiceClient?.SetJobStatus, so the error text is still appended for every job with errors either way. A test should run this path with no client registered and check that the errors come back without an exception. A second test should check that, with a client registered, each job with errors still gets ParsedWithErrors.